When a tree node's child items fail to load, the error is silently lost and the node just looks empty. Loading failures should surface as real errors, so users and developers can tell a failed load apart from a node that has no children.

In the background path, a BackgroundWorker runs LoadChildren() in DoWork. Its RunWorkerCompleted handler only clears IsLoadingChildren and raises "Children". BackgroundWorker catches any exception thrown in DoWork and puts it in e.Error. Nobody reads e.Error today, so the exception disappears. I will give the completed handler the typed sender and RunWorkerCompletedEventArgs. It still resets IsLoadingChildren and raises "Children" first, so the UI leaves the loading state. Then, if e.Error is set, it throws an InvalidOperationException that wraps the error as its inner exception, which keeps the original stack. If the worker was started on the UI thread, the completed handler probably runs there, so the exception reaches the normal unhandled-exception handling.

The expand handler currently calls LoadChildren(true). I am changing that to LoadChildren(false). The bool probably picks between background and direct loading, so on expand a failure would then be thrown straight from the call. That flag's meaning still needs a check. The dummy child is removed before loading, so a failed load leaves the node with no placeholder and it will not retry on later expands. Tests should cover three things. A loader that throws on expand must surface its exception. The background path must throw with the original error as the inner exception. IsLoadingChildren must end up false in both cases.